In the SearchMng form code, the button that shows "生成报表(&G)" is stored in a field with an unreadable name, gFRthYDONK. Sibling fields have the same problem. Anyone maintaining the handlers cannot tell which control is meant. Give these fields meaningful names so the code reads clearly, with no change in behaviour.

Right now BindHandlers invokes RefreshTextButton through gFRthYDONK. RefreshTextButton returns early when gFRthYDONK.InvokeRequired is true, and otherwise sets its text to "生成报表(&G)". Elsewhere the same field is compared against "<confirm>" before the form closes. Its role is plainly the generate-report button, so I'm renaming it generateReportButton. A comment or a wrapper property would only leave the meaningless name behind. The partial class spans several files, so every reference has to change together or the build breaks. That includes ApplyButtonStyles and the close check in the sibling file, plus any designer-file declarations, which still need a look.

I'm doing the same cleanup on neighbouring names while I'm here: daffI6C1WC becomes closeButton, lyeWINRV94 becomes selectedTasksOnly, and the local woCGrEUxd becomes labelUpdater. The Invoke calls, the InvokeRequired guard and the button text stay exactly as they are. A test only needs to confirm that the project compiles and that the report button still shows its caption after the handlers are bound.